The visualization crashes in two cases. It crashes when a digital measurement's timestamp matches no channel info. It also crashes when a row index past the end of the cached data is clamped. In both cases the view should skip or clamp cleanly and keep rendering instead of throwing.

Two separate faults can bring down the visualization. In the loop over digitalMeasurements, _channelInfoByTimeStamps.GetChannelInfo can probably return null when no channel info covers a measurement's Timestamp. The code then dereferences channelInfo.Channel straight away to cast it to IDigitalChannel, which throws. The fix I want is to skip such a measurement with a null check and continue. Then it gets no ValueEntry and no tooltip, and the rest still render. Inventing a placeholder display value would be misleading.

The second fault is in the timestamp lookup. It clamps rowIndex to _cache.RowCount, but valid row indices stop at RowCount - 1. So an out-of-range index becomes exactly one past the end, and GetTimestampsForRow is then asked for a nonexistent row. Setting validRowIndex to RowCount - 1 fixes that. I should still check what happens when RowCount is zero, because the clamp would then give -1. Tests should cover a measurement outside any channel timespan and a row index beyond the last row.